Three test classes each carry a private copy of the same small routine: open an Open XML package (an .xlsx or a .docx) from a byte array and read one of its parts as text. The spreadsheet report tests, the dashboard tests and the Word tests each have their own, with slightly different names and defaults. The duplication makes the tests harder to maintain and invites drift between the copies. I want one shared test helper that reads a package part, used by all three test classes, with every existing assertion behaving exactly as it does today.

Right now SpreadsheetReportTests has a private static SheetXml(byte[] workbook, string part) that defaults the part to "xl/worksheets/sheet1.xml". DashboardTests has a static Sheet(byte[] xlsx) that always reads that same sheet. WordTests has ReadPart(byte[] docx, string name) with no default. All three do the same thing: wrap the bytes in a MemoryStream, open a ZipArchive, get the entry with a null-forgiving operator, and read it to the end with a StreamReader. They only differ in name and in how the part is chosen.

I'll put a single internal static class in a separate test-helper source file and link it into the test project with a Compile Include. It will have a ReadPart(byte[] package, string part) method that defaults to "xl/worksheets/sheet1.xml". That default keeps the spreadsheet and dashboard call sites short. The Word tests already pass a part name explicitly, so they keep working without edits once the private copy goes. I'm choosing a static using over a base class or extension method because the callers are plain static calls. With `using static PackageParts;` at the top of each file, the call sites only change their name. The class lives in the global namespace, which is probably what makes the bare static using resolve. Linking the file rather than putting it inside the test folder probably lets other test projects reuse it later, but that still needs a look at the project file.

In SpreadsheetReportTests, every SheetXml call becomes ReadPart: the export check, the formula check for "<f>SUM(B2:B9)</f>", the captured-artifact check, and the bulk-export check. The last two pass a collection-expression copy of an immutable content buffer, which still binds to byte[]. In DashboardTests, both Sheet calls become ReadPart. In WordTests the private ReadPart is simply deleted.

One edge case: WordTests is in the same class scope where a private ReadPart used to live. If that method stayed, it would shadow the static import, so it has to go completely. I also need to check whether System.IO.Compression is still needed in each file after the helpers leave. It is probably still used elsewhere, since the imports stay. Missing parts still throw through the null-forgiving access, as they do today.

No new tests are needed. The existing assertions (the "A-2", "Quantity", "West" and "150.00" contents and the SUM formula) already pin down that the shared helper returns the same text the old private helpers did. They should all still pass.